When an SVG has no width or height on its svg element, or conversion fails before reaching it, the generated canvas is written as width="0" height="0" and nothing is visible. It should fall back to a usable default size, 1000 by 1000, instead.

Right now `_svgWidth` and `_svgHeight` start at 0.0 and only change when an svg element supplies a size. The reset block that clears `_outputMiddle`, `_ellipseCount`, `_gradient` and the rest on each new conversion also sets them back to 0.0. So any input without a size on its svg element, including an input that stops with a 変換エラー, gives a zero-sized canvas. The field comment even states this as the behaviour. The fix is to change the fallback, not to special-case the output writer. Both places that set the starting value have to change, or a second conversion would fall back to zero again.

For the default I'll build on the existing canvas defaults, `CANVAS_DEFAULT_WIDTH` + 100.0 and `CANVAS_DEFAULT_HEIGHT` + 100.0, so the fallback follows those constants. The comment will say the default width is 900 plus 100. I'll check that the height constant also gives 1000. A real svg size still overrides the default. I'll update the field comment to match. The existing error-path test asserts `width="0" height="0"`, so it needs to expect `width="1000" height="1000"` instead. That pins down the fallback for the error path.